On the receiver settings screen, the list of settings and group cards can come out wrong, with cards duplicated or interleaved. This happens because two card-building passes can fill the list at the same time. The cards should appear once each, in order, so the settings and profiles can be trusted and tested.

Right now OnViewCreated builds the cards inside Task.Run, on a background thread. Each group card is added to the wrapper layout through MainThread.BeginInvokeOnMainThread, and a comment explains that reasoning. LoadViewModel also builds the cards, and it does so on the main thread. That means the background pass and the LoadViewModel pass can both add views to the wrapper in an overlapping order. When that happens the list ends up with duplicated or mixed cards.

I'll post the OnViewCreated build to the main thread with MainThread.BeginInvokeOnMainThread instead of Task.Run. Both builders then run serially on one thread. I'll keep the try/catch so a failure still shows an error toast rather than crashing the app. The comment above the per-card posting no longer explains anything, so I'll drop it. The per-card posting can probably stay as it is.

Tests should open the receiver settings once they have been read and check the card titles in order, including "NMEA Sentences" and its checked boxes. They should also check that profile creation and selection still work.